The PvP tests hard-code the game's board and slot sizes as bare numbers. They use 7 for the number of board columns, 3 for the number of skill cards a player holds, and 4 for the number of per-slot Mirror flags in a ComboAttack packet. The game code is being moved to derive these sizes from one set of shared definitions. If a test keeps its own copy of a number, it can drift out of step and fail, or pass wrongly, when a size changes. The tests should read the same sizes the game uses, so that they keep following the real layout.

Three places in the PvP tests assume the dimensions of the game. The FFA training check compares the first row of my board with the AI's first row over Enumerable.Range(0, 7). It then compares the AI's dealt skill IDs with GetSkillData(i) for i in Range(0, 3). The ComboAttack packets I hand-build end with a loop that writes one Mirror byte per slot, four times. The multi-turn peer test picks box columns with turn % 7 and (turn + 3) % 7. Each of these numbers only matches the game because it happens to equal some constant elsewhere.

Other code is already moving to named sources. Const.BLOCK_MAX_X now comes from GameValue.BBTAN_BLOCK_COUNT_X. SkillData.MaxSkillCount now comes from Const.SkillSlotCount. The stage-table loader sizes its row cells by BBTAN_BLOCK_COUNT_X. So the literals in the tests are the last copies of these facts. If the column count or the card count changes, the board comparison would check too few columns or run past the end of the row. The skill comparison would fail, or would ignore a card.

For the columns I'll use GameValue.BBTAN_BLOCK_COUNT_X directly. I could go through Const.BLOCK_MAX_X or Const.BlockListWidth, which are aliases of it. Using the root value keeps these tests in line with how CSVManager sizes a row. For the card count, SkillData.MaxSkillCount is the natural bound, because the loop indexes ai.gameSkillList.GetSkillData. Const also has a SkillSlotMax, used by the FirstScene table. I'm not sure it means the same thing as SkillSlotCount, so I won't mix the two here.

The ComboAttack loop writes one Mirror byte per player slot. The receiver probably reads exactly that many, so the bound should be the player-slot maximum, Const.PlayerSlotMax. Related values exist, such as Const.MaxOppSlotMax and GameSlotType.SlotType.Max. I'll use the one that describes every slot, including mine. The second packet sets a flag where i == mySelf.slotIdx, so the loop has to cover the player's own index. If PlayerSlotMax is not 4, the packet layout changes, so I need to confirm that it matches the parser's loop. The modulo in the peer-turn test needs BBTAN_BLOCK_COUNT_X too. Otherwise x0 and x1 could pick columns that don't exist, or never reach the last ones.

Some numbers in these tests are not dimensions and stay as they are. These include the packet payload values (6, 6, 5, 5, 8, 4, 9, 3), the expected attacked counts, and the card parity expression turn % 2 * 2. The comment about level 5 and 7 boxes each describes spawn behaviour, not board width, so I'll leave it alone. The same kind of cleanup in GameSkillTests swaps a row bound of 7 for Const.BlockListY - 1. That is the companion to this work; I'm not making it in this file.

The tests should behave exactly as before with the current values. The FFA check should still show both boards sharing the opening line across every column. The AI should still hold all of its dealt cards. A Mirror flag set on my slot should still send the attack back to the other player, so other.currAttackedCount reaches 4. Running the suite unchanged is the proof that the named constants equal the old literals. If any of them differs, an assertion will fail loudly rather than hide the mismatch.